The scheduling step's code names its ResolutionService local "resoultionService", a misspelling that makes it harder to read and search for. It should read correctly, matching the resolutionService naming already used elsewhere in the script engine, with scheduling behaviour unchanged.

In this schedule setup, a ResolutionService is built from scriptContext and used to resolve the "Frequency" and "Time" attributes of xmlNode into scheduleFrequency and scheduleTime. The local holding it is spelled "resoultionService". Other script engine classes, such as the WriteToLog step, already call their instance resolutionService. The typo breaks searches for resolutionService and makes the code look inconsistent. The right fix is a plain rename of the local and of its two uses. It is a method-local variable, so nothing outside the method can refer to it and no callers need to change.

I am doing the same kind of naming cleanup in other files too: value1 becomes valueBeforeUpdate, isRecordExists becomes programQuery, and so on. Nothing in behaviour changes. Both Resolve calls keep the same arguments and the same order. A compile plus the existing schedule tests, if there are any, should be enough, because there is no new behaviour for a test to pin down.